The message classes still expose opaque numbered aliases such as a032, a034, a035, a043, a073, a133 and a135. These are alias properties for fields that already have clear names, like type, version, stream, current_state, selection_rect, clone_type, rebind_new_state and rebind_app. Code in the frame class and elsewhere reads and writes message state through these numbered names, which makes clone, save/load and selection logic hard to follow and easy to get wrong. The numbered aliases should be retired, and all callers should use the descriptive members directly, with behaviour unchanged.

Right now the frame class reaches into messages through numbered aliases. In the clone path it saves WelvirioCloneMessage.a135, forces it to 2 while cloning cn_pt_array, and then restores it. fmReadWrite takes its stream from WelvirioSLMessage.a035. It re-marks frame points as unconstrained when msg.a032 is 37 and a034 is below 26. The traversal setup swaps WelvirioDISetupMessage.a043 to 6 around fmTraverseCNPoints. Selection reads the pick extent from a073, and SendMessage switches on msg.a032. In the rebind and SL message classes, aliases like a128, a133, a035, a033 and a034 are only get/set wrappers over rebind_app, rebind_new_state, stream, save_format and version. The numbered names add nothing except obscurity.

I'm removing those alias properties from the message classes and pointing every caller at the real members. That is safer than keeping the aliases, because once they are gone the compiler flags any use I missed. The other descriptive aliases such as data_stream, file_version and disk_version stay for now. This change only retires the numbered ones. I'm assuming the renamed members on the DISetup, selection and base message classes (current_state, selection_rect, type) are the fields behind a043, a073 and a032. That still needs a check in those class definitions, since I am only swapping names here.

Some care is needed with similar-looking names. The stream object has its own a032, as in st.a032 == 36 in the viewport code. That belongs to the stream, not the message, and is left as it is. msg.a032 becomes msg.type, but st.a032 does not change. Every save-and-restore pair has to keep both halves on the same member, or the clone type or traversal state leaks back to the caller. This applies to clone_type around the frame-point clone and current_state around traversal. The version comparisons keep their exact bounds: 26 here, and 18, 43, 44, 47 and 94 in the viewport.

Other files change alongside: the object clone helpers (obCloneCheck, obCloneFinish, obCloneTop, obFindBindObj), the viewport read/write, and probably more callers. I'll rely on a full build to find them. Tests should confirm three things. Saving and reloading a frame round-trips cn_pt_array. A file with a version below 26 still re-marks frame points as unconstrained. After a clone or a DI setup traversal, the message's clone_type and current_state come back to the caller's values.